The forms test class is meant to cover the windows of issue 3 as they are reached from their jobs: the records grid, the text editor and the data-protection notice. It also carries a check of the ADODB "provider not found" message with its download link. That check calls the connection routine directly rather than going through a job. The class should only cover what its summary promises.

Today TestProviderNotFoundShowsMessageWithLink creates a bare ADODB.Connection and calls DBOpenMyADODBConn on a .dbf path in the temp directory. It expects exactly one message, "Fehler in der ADODB-Connection|frm_MessageboxWithLink", and conn.State 0. It never goes through a menu item or a job. That breaks the rule the class summary states, "reached from their jobs". It is also the only test that makes the summary list frm_MessageboxWithLink. The check is about opening a connection, not about a window a user reaches through a job.

I could keep the test and loosen the summary, but that would blur what this class is for. Instead I drop the test and take "frm_MessageboxWithLink (ADODB error 3706)" out of the summary, so the summary names only the records grid, the text editor and frm_Datenschutz. The other tests here stay as they are. The Datei menu's open-file path, with frmDatei_OpenFile filled and confirmed, is probably where the link message belongs now. I still need to check whether that path covers a file type without a provider. If it does not, the message with the link loses its only check.